For criteria scored against an ideal value, the report legend gives the wrong percentage bands for yellow and red. Yellow shows values built from the raw middle and end settings, with a stray extra percent sign. Red starts at the end value and does not match where scoring puts it, so it overlaps the other bands. The two-colour case is also off. Separately, criteria names are bolded whenever they are red, even with bold-red turned off. Score cells also pick up colours when cell colouring is off. The legend and the formatting should follow the scoring and the report options.

In the ideal-criteria branch, the legend text is built from `leftValue`, `centerValue` and `rightValue`. Green already runs from `upperSnagg` (left minus center) to `upper`, and the comment's example (left 50, middle 10, end 5) gives 40–60. The yellow band, though, is built from `GetPercentString(centerValue)` and `GetPercentString(rightValue)`, which in that example would read "10%-5%". It also appends a literal "%,". `GetPercentString` probably already includes the sign, since the red string puts it directly before "-100%", so this gives a doubled percent. Red starts at 0 and ends at `rightValue`, then resumes at `upper`, which cuts into the yellow range. The two-colour red also ends at `rightValue` rather than where green begins.

The fix is to build every band from the same derived bounds the scoring uses. For three or more colours, yellow becomes `upperSnagg - rightValue` to `upperSnagg`, plus `upper` to `upperSuper`. Red becomes 0 to `upperSnagg - rightValue`, plus `upperSuper` to 100. For two colours, red is 0 to `upperSnagg` and `upper` to 100, so it exactly surrounds green. I'll update the example comment to 35–40/60–65 for yellow and 0–35/65–100 for red. I'm not adding clamping at 0% or 100% when the values push a bound outside that range. That still needs a look against how scoring treats those cases.

The cell formatting has two option leaks. The criteria name cell sets `Bold = color == redBackground` unconditionally, so it must also require `boldRedTasks`. The score cell's initializer always sets `BackgroundColor = color` and `ForegroundColor = fontColor`, so it is coloured even when `colorCells` is false. I'll start both at null and set them only inside the existing `colorCells` block. The score cell's bold rule, which needs both flags, stays as it is.

Tests should check the legend strings for the 50/10/5 case with both three and two score colours, including that no "%%" appears. They should also check that the name cell is not bold when `boldRedTasks` is off. The score cell should have null colours when `colorCells` is off and the computed colours when it is on.